The game objective help overlay can throw a null reference error. When the profile has a current game and track, the track-specific setup in Start probably touches entries of controls before the editor-unassigned ones are filled with defaults. Pressing OK also fails when no main menu instance exists. The overlay should open and close reliably whether or not the main menu is present.

Start sets done to true, then, when PlayerProfile.profile, its currGame and currTrack are all non-null, runs a track-specific block that ends by setting done to false. Only after that block does it fill any null slot in controls with a fresh ControlBase. The track-specific code probably configures entries of controls, so any slot left empty in the Unity editor is still null when it is reached. I move the fill loop to the very top of Start, before done is set. It leaves slots set in the editor untouched, so overrides keep working. The general positions that are applied after the track-specific ones, and override them, still run afterwards, so their order relative to the track setup stays the same.

The second crash is in the OK button handler. It calls PlayButtonClick on MainMenuGUI_02.mainMenu with no check, and that static is probably unset when the overlay is shown outside the main menu scene. I wrap only the sound call in a null check. done is still set to true, so the overlay closes even with no click sound. Tests should cover a controls array with null slots and a valid current track, and pressing OK when mainMenu is null.